The SerialConfiguration control's documentation and comments say "an SerialCommStream" in places. Since "serial" begins with a consonant sound, this should read "a SerialCommStream". The wording should be fixed so the XML docs that users see in IntelliSense and the inline comments read correctly.

The XML doc for the port parameter of the SerialConfiguration(CommStreamBase port) constructor says that when port is null, "an SerialCommStream" is initialized with the defaults. Further down, a comment explains that the cast of portObject to SerialCommStream needs portObject to be "an SerialCommStream", even when useAttachedPropertyDefaults is true. Both use the wrong article. "Serial" starts with a consonant sound, so the correct form is "a SerialCommStream". The doc comment also appears in IntelliSense, which makes it worth fixing and not only cosmetic.

I only correct the article. I leave the rest of each sentence alone, including the description of the attached-property defaults and the cast's requirement. Nothing that compiles changes, so I don't need to adjust or add a test. The same phrasing probably appears in other files too. A quick search for "an Serial" across the project should catch those so they can be fixed the same way.